The Panel UI code has grown names that mislead or are unclear. A local in the slider row is called "changed" but holds the current value. Elsewhere "pad" and "taken" are used, plus a "rows_" local and a self-qualified type. Rename for readability without any change in behaviour.

In this file, ThingRow takes a `Panel.FoundThing` parameter even though it sits inside the partial class Panel, so the qualifier is just noise. In the slider row, the value returned from `LiveSlider` is stored in `changed`. That reads like a flag for whether the slider moved, but it is the value to display, and the comment already says the label shows what LiveSlider returns. I'll call it `current` and drop the redundant qualifier. The other Panel files get the same treatment. In the favorites bar, `pad` becomes `width`, `wide` becomes `limit`, and `taken` becomes `blocked`, and its misindented blocks get fixed. Elsewhere `rows_` becomes `chosenRows`, and `recipeHover` becomes `windowHover` because the drop window uses it too. The field declarations probably need the same rename.

This should be a pure rename with no behaviour change. What to check is that the project still compiles with every reference updated, and that the slider label still shows LiveSlider's return value.